The owner screen does not reliably block disallowed payment types. When an owner's pay method is a bank draft or credit card that the owner is not allowed to use, the save still goes through, and picking such a method from the combo box is not always reset. The disallowed-method check should catch these cases both on save and on selection, so that owners cannot end up with pay methods they are barred from.

The disallowed list holds entries keyed by CorePayMethodID, which looks like the core pay-method type (bank draft, credit card and so on). Both checks, though, compare it against SelectedPaymentMethodID, which is the raw combo value from lcgOnrPayMethodID, the ID of the specific payment method record. Those are different ID spaces, so the match is arbitrary. Disallowed types can slip through, and an unrelated method can be flagged by accident. In the save path I already have the paymentMethod object, so I compare against (int)paymentMethod.CorePayMethod instead. In the selection handler the method was only fetched after a match, so I need to fetch it first through GetPayMethod, compare on its CorePayMethod, and reuse that object as disallowedAccount.

This means a remote call on every positive selection rather than only on a match. That cost seems acceptable for a correct check. I should still confirm that GetPayMethod never returns null for a valid ID, because dereferencing CorePayMethod would then throw. The save path still checks only BankDraft and CreditCard and still requires allowSave. A test should select a method whose record ID differs from its core type ID and check that it is rejected exactly when its core type is disallowed.